Several test classes in the DTable test suite each declare their own copy of a run-unique stamp, built from the current clock ticks, and most also declare the same "submitaddnew"/"提交" form-submit pair. The copies are identical in intent but drift apart in practice: each class computes its stamp separately, so one test run leaves differently stamped rows and files depending on which class made them, and any tweak has to be repeated in every file. I want one stamp and one submit pair shared by the whole suite, with every test class using them. Test behaviour should otherwise stay the same.

Right now PhotoTests, GuestBookTwoTests and BackOfficeTests each declare a private static Stamp, computed as DateTime.Now.Ticks.ToString().Substring(10), and a private static Submit tuple of ("submitaddnew", "提交"). GridEditTests declares only the Stamp and writes the submit pair inline. Each stamp is fixed when its class is first touched, so within one run the classes carry different suffixes. The tests use the stamp to make names unique: album and photo titles, guestbook messages, back-office markers, uploaded file names such as "dtabletest" + Stamp + ".png", and, in the guestbook tests, a user name taken from the first six characters of the stamp.

Nothing is broken in any single class. The trouble is repetition. The same expression appears in four files, and changing how uniqueness is made (its length, its source, or how it is cut for user names) means editing each copy and hoping they stay the same. A single stamp per run also makes leftover test data easier to trace, because everything one run creates shares one suffix.

The test classes already share a helper, Site, with static members like Site.Find, and every class builds its HTTP client from it. That makes Site the natural home for a static Stamp and Submit. I prefer this to a new base class, because these classes don't inherit from anything and a base class would add structure just to hold two fields. A separate constants class is also possible, but it would spread the shared test plumbing over two places. Each use becomes Site.Stamp or Site.Submit, and the per-class fields go away. In PhotoTests that covers the comment text posted on show.aspx, the album name, the uploaded file name, the photo titles, and each PostFiles call that passes Submit.

Sharing one value has an edge I need to check. xUnit runs different test classes in parallel by default, and after this every class uses the same suffix. Collisions are mostly avoided because the prefixes differ ("相册", "照片", "留言", "管理", "记", "员工"), but the file name prefix "dtabletest" is used by PhotoTests, GuestBookTwoTests and BackOfficeTests. The photo upload goes under DTablePhoto/img_user/dtuser2 and the guestbook emoticon goes under dtableguest/html/houtai/img. I still need to confirm where BackOfficeTests' Admin_guestbook_bqEDT and admin_bbs_fileEDT uploads land, so that no two classes write or delete the same path at the same moment. The user name in GuestBookTwoTests, built from the first six characters of the stamp, keeps working as long as the stamp stays at least that long.

Beyond the four files here, Site itself has to gain the two static members with exactly the current values, so that the stamp is still the tick string from position 10 onward and the submit pair is unchanged. Other test files that may copy the same fields should be moved over too. Any leftover reference to the old bare Stamp or Submit will fail to compile, which makes missed spots easy to find. GridEditTests still writes the submit pair inline, and that can be left as it is.

This is a refactor of test code, so no new test is needed. What matters is that the existing suite builds and passes unchanged. The album, photo and comment flows in PhotoTests in particular should still find their stamped names in the list and show pages, and the upload and delete checks should still resolve the stamped file paths.